The particle system manager's background worker is unreliable. If building one registered system throws, the worker appears to retry that same system over and over and never reaches the others, so their vertices are never built. Removing a system by ID also touches the shared registration list without coordinating with the worker. I want one failing system skipped rather than stalling the rest, removals that stay consistent with the worker, and a test showing that an added looping system gets its vertices built.

In the manager's processing loop, the index only moves forward on success. The catch block swallows the exception and leaves `i` unchanged, so the next pass hits the same system again. One system that keeps throwing therefore pins the loop on itself and starves every system after it. The fix is to advance `i` in the catch as well. Removing the faulty system there is an alternative, but it would change which systems are registered as a side effect of a build error, so skipping it is the smaller change.

The removal-by-ID path walks `_registeredSystems` and calls `RemoveAt` with no lock. Meanwhile the worker probably iterates the same list, which risks a shifted index or an out-of-range read. I will wrap the search-and-remove in `syncLock`. I still need to confirm that the worker and the add path take that same lock, since the lock only helps if every access to the list shares it. The early `return false` before the loop can stay outside the lock.

For the test, I construct a manager on a fresh `Game`, call `Initialize`, clone the looping fire system and register it. I then call `Update` twice, because the first frame may arrive before the worker has run at all. The test should wait, with a bounded timeout, until the system's `particleCoords` is non-empty, rather than asserting right away. To keep that readable, I will pull the repeated content-loading boilerplate in the tests into one helper.